Some value-reading helpers give wrong answers without any sign of failure. The decimal reader returns zero for ordinary input such as "-3" or "1.5". The exact-date reader tries the culture's extended pattern before the format the caller passed, so input that fits both is read the wrong way. When nothing matches, it returns today's date, which callers cannot tell apart from real input. The overload that takes a culture ignores it. Signed and fractional numbers should parse, the caller's format should win, unparseable dates should fail loudly, and the given culture should be used.

The decimal reader parses `valueIn.ToString()` with `NumberStyles.AllowCurrencySymbol` only. That style permits no sign, decimal point, group separator or spaces, so "-3" and "1.5" fail to parse and, as the existing comment says, come back as zero. I am switching to `NumberStyles.Currency`, which also accepts those. It likely accepts parentheses for negatives as well. The behaviour the comment describes for DBNull, whose empty string gives zero, should stay, and the comment needs rewriting to match. A test should cover "-3", "1.5", a grouped value and DBNull.

In `GetDateValueExact`, the first attempt uses `dtExtFormat` and the second uses the caller's `dateFormat`. A string valid under both is therefore read by the culture pattern, not the one the caller asked for. Swapping the two attempts fixes the precedence without changing the rest of the chain. The fall-through at the end returns `DateTime.Today`, which hides bad input. I will throw a `FormatException` there and keep today's date only for null. Existing callers that relied on the silent fallback will now see an exception, so every call site still needs a look to see whether it catches.

The culture overload just forwards to the two-argument version and drops `culture`. The inner code reads `CultureInfo.CurrentCulture` in many places, so I won't thread a parameter through every attempt. Instead I set `Thread.CurrentThread.CurrentCulture` to the given culture and restore the original in a `finally`, so it is restored on the new exception path too. Tests should pin down an ambiguous value resolving by the caller's format, garbage input throwing, null giving today, and a foreign-culture date parsing correctly with the thread's culture unchanged afterwards.